The tree-viewer code wraps single expressions in parentheses that do nothing, such as a single method call's result or a list element. This makes it noisier to read. The redundant parentheses should go, and behaviour must stay exactly the same.

In HandleTreeFocusChanged and ClearSelectedTagEvents, selNode is assigned from WPFHelper.GetVisualParent<TreeListItem>(o as Visual), and the whole call sits inside an extra pair of parentheses. The same pattern turns up in the related handlers. There, WPFHelper.FindVisualChild<RowExpander>(selNode) is parenthesised before .Visibility is set, and (tags[i]).TextBox.Text is written with needless grouping. In C# none of these parentheses change precedence or evaluation. A method call and an indexer bind as tightly as member access, applied left to right, and more tightly than assignment or comparison, so taking them away leaves the meaning the same. The doubled parentheses in conditions like if ((selNode != null)) are the same noise. I leave those for now and keep this pass to the assignment and member-access sites.

The other file with the identical pattern should be cleaned in the same way, so the style stays consistent. There are no edge cases. The null checks on selNode and the value the visibility is set to stay the same. A test only needs to confirm the project still builds and that focusing or clearing a row still behaves as before.